The print code for life products refers to the single payment mode (Zahlungsweise) under several different names. Some places use Einmalbeitrag_4, others Einmalbeitrag or Einmalzahlung, and the monthly and annual modes also have more than one spelling. The payment-mode enumeration is being tidied so that each mode has exactly one member, which leaves these print modules pointing at outdated names. Every sum and benefit lookup for printed documents should use the one canonical member for its mode. The printed sums, benefits and pensions must stay exactly as they are today.

In this module, every call to `_elProdHv.GetVersicherungssummeOderLeistungWert` passes `BT_ST_Zahlungsweise.Einmalbeitrag_4`. There are four such calls. One reads the Versicherungssumme for "VSumme". One reads the GesamteAblaufleistung for "LeistungErleben". One reads the GarantierteTodesfallleistung for "TodLeistung". The last reads the GarantierteAblaufleistung as the fallback for `maxTod` when `bruttokreditForderung` is 0. Other print modules ask for the same single-payment mode as `Einmalbeitrag` or `Einmalzahlung`. Monthly is written as `Monatlich_5` and `Monatlich_05`, and annual as `Jaehrlich_02`. That many aliases for one mode makes it unclear which value the lookup actually receives, and it blocks cleaning up `BT_ST_Zahlungsweise`.

The enumeration is moving to one member per mode: `Einmalig_6`, `Monatlich_8` and `Jaehrlich_1`. I will switch the callers over instead of keeping the old names as aliases. Aliases would keep the ambiguity alive, and mapping them inside the lookup method would hide the problem rather than remove it. In this file the change is only the payment-mode argument of those four calls. The formatting ("N0" plus " EUR") and the zero checks stay as they are.

The risk is in those zero checks. If the lookup resolves the new member differently from the old one, it could return 0. Then the output would silently turn into "<Fehler: keine Ablaufleistung>", or `maxTod` would skip its fallback. I still need to check that `GetVersicherungssummeOderLeistungWert` treats `Einmalig_6` the way it treated the old single-payment members. The annual member needs a separate look, because it drives the `GetZahlweise()` comparisons that choose between variant "0_B0c.4" and variant "0_B0c.2". The other print modules need the same substitution, including the `GewuenschteZahlungsweise` comparison for tariff ending 22. `BT_BausteinAbstand.klein` and `.mittel` become `Klein` and `Mittel` in those modules. The remaining files that use the old member names probably need the same treatment before everything compiles again.

A test should pin down, for a single-premium contract, that VSumme, LeistungErleben and TodLeistung print the same amounts as before. It should also cover the case where `bruttokreditForderung` is 0, so that `maxTod` falls back to the guaranteed maturity benefit. Finally, it should show that a monthly pension and the annual-payment variant choice come out unchanged.